The audio settings test in GameTests reads the background sprites of the MusicSwitch and AudioSwitch buttons with the same long tuple expression after every step. It repeats that expression four times. The repetition makes each assertion hard to scan and easy to get wrong when a button name changes. The test should say the same thing more briefly: after each click, check which sprite pair the two switches show. The checked values and the test's behaviour must not change.

At the moment, each sprite check in the audio switch test builds a tuple from Get<dfButton>("MusicSwitch").BackgroundSprite and Get<dfButton>("AudioSwitch").BackgroundSprite. It then compares that tuple to an expected pair such as ("music_off", "audio_on"). The same expression appears four times. Only the expected values are different. Because the tuple is so long, the expected values get lost in the noise. A typo in one copy, such as a wrong button name, would be easy to miss.

I'll move that expression into a small static helper on GameTests called Sprites(), next to the existing Xml helper. It returns the (music, audio) tuple in the same order, and each assertion becomes Assert.Equal(expected, Sprites()). I'm choosing a helper that returns a tuple over one that takes the expected values and asserts internally. This keeps the xUnit failure output showing both tuples in full, and it matches how the test already compares tuples. It can be static because Get appears to need no instance state, though that is worth checking when I compile.

The helper must keep the order music first, then audio, or every expectation would flip. The last check expects (null, "audio_off") after the music volume is set to "unset" and the game restarts. So the helper must pass a null BackgroundSprite through unchanged, which a plain property read does. Nothing else in the test changes: the XML volume checks and the music.volume assertions stay as they are. The existing test already pins down the behaviour, and it should pass exactly as before.